When the program runs under Mono, closing one of its dialogs leaves the window that opened it disabled, so the user can no longer click or type in it. The program's dialogs end with Me.Hide() and not Close. The calling windows should become usable again as soon as the dialog is hidden, as they do on Windows.

Class_Fenster's constructor only stores the form in MyForm. Under Mono, ShowDialog disables the other open forms and keeps them in a private list. It re-enables them only when the dialog is closed. Our dialogs end with Me.Hide(), so those forms stay disabled after the modal loop returns. I want to attach a handler to MyForm.VisibleChanged in the constructor. When a modal dialog goes invisible, the handler re-enables each form in that list and then clears the list.

Mono's list is private, so I have to reach it by reflection through the field name "disabled_by_showdialog". Under the Windows runtime that field probably doesn't exist. GetField then returns Nothing and the handler must return early, which leaves Windows behaviour unchanged. The handler must also return if the dialog is still visible or isn't modal. Clearing the list means a later Close has nothing left to re-enable twice. A test under Mono should pin down that the owner form is enabled again after a dialog hides itself.